The client's central data holder covers only the user, local data, time and payment. Friends, alliance and alliance search, arena, challenge ladder tips, state and reports, battle-end rewards and the equipment red dot have no shared home. Screens and message handlers need one place to read and update this state so they stay consistent across the game.

Today the holder's constructor creates only UserLocalData, TimeData and PaymentData, next to the User property it exposes, and each is read through a public getter with a private setter. Each new feature's state exists as a container class implementing IDataContainer: ChallengeReportData, BattleEndData, ChallengeTipData, ChallengeMiscData, EquipRedDotData and ArenaData, with friends, alliance, alliance search and a data cache beside them. Nothing creates or publishes any of them yet, so handlers have nowhere to call Update and screens nowhere to read. I follow the existing pattern: build every container once in the constructor and expose it as a property with a private setter. That way consumers never see null, and the instances stay the same objects for the whole session. This matters because ArenaData.Update(SCArenaViewPlayer) fills a leader in place so rows already given to a screen see it. EquipRedDotData reads GameEntry.Data.User and LocalData when IsShowRed is read, so it depends on those being set. The message handlers and screens that call these containers probably still need wiring elsewhere. A test should check that every property is non-null right after construction and keeps returning the same instance.